Three related bugs in the Field placement helpers need fixing. When looking for a spot to place an object near the current centre, the first check tests the object where it already stands rather than at the centre cell, so the centre can be returned even though it is blocked. Searching the unit grid for a nearby walkable cell can index outside the grid near its edges and throw. Clearing the fake objects destroys them but leaves them in the list, so stale references pile up. All three cause wrong placements or runtime errors.

The placement routine begins by getting `enemy_center` from `get_current_center_coords()`. It then calls the overload of `can_place` that takes the object itself with `AddObjectDlag.CHECH_BUILD_ZONE`. That overload works from the object's own x/y, and the doc comment says so. If the test passes, though, the function returns `enemy_center`, which is a different position. An object that fits where it sits makes a blocked centre look free. The spiral that follows tests footprints at offsets from the centre, so the first step disagrees with the rest of the search. The fix is to call the coordinate overload of `can_place` with the centre cast to int and the object's `width` and `height`. Then the check and the returned value refer to the same cell, and I update the doc comment to match.

The walkable-cell search walks rings of radius `d` around (j, i). The loop variables `h` and `w` are clamped with `Mathf.Max`/`Mathf.Min` against `_grid_cells_x` and `_grid_cells_y`. The other index is not clamped: j - d, j + d, i + d and i - d can go below zero or past the grid once the ring passes an edge. `_blds_walls_grid.GetNodeAt` then gets out-of-range indices. It probably throws, or returns garbage that `.walkable` reads. Clamping those indices instead would be wrong, because it would test cells that are not on the ring and return positions that do not match the node that was checked. So I add a small private helper, `get_unit_node_in_grid(a, b)`. It returns null when either index is negative or at or past the grid's `depth` (first argument) or `width` (second argument), and otherwise defers to `GetNodeAt`. Every call site then checks `node != null && node.walkable`, so cells off the ring's edge are skipped and the search moves on. I check against the grid's own dimensions rather than `_grid_cells_x/_grid_cells_y` so the guard matches what `GetNodeAt` actually indexes. I still need to confirm that the argument order (depth, then width) matches how the callers pass (row, column).

The clear routine calls `suicide()` on each entry in `fake_objects` but never empties the list. Later passes would iterate destroyed objects, and may call `suicide` on them again. A `fake_objects.Clear()` after the loop fixes that. Clearing inside the `foreach` would break enumeration, so it goes after. I should check that `suicide()` does not itself remove the object from `fake_objects`. If it did, the existing loop would already be mutating the collection, and that would need its own look.

No callers change their signatures. The search still returns `Vector3.zero` when nothing is found, and the placement search still returns the centre on failure. I leave both unchanged.

Tests should cover these cases. A centre that is blocked while the object's current spot is free must not come back as the centre. A walkable-cell query near each corner and edge of the grid must not throw and must return an in-bounds walkable cell, or zero. After a clear, `fake_objects` must be empty, and a second clear must not touch destroyed objects.